Simulating a mouse click on a DataGridView cell is only possible inside the participant tests today, because the helper is private to that test class. A new set of document tests (adding a participant's document from the date grid, adding, editing and deleting documents without a record) also needs to click grid cells the same way. Copying the logic would leave two versions that can drift apart. The cell-click simulation should be available to every test class in the test project, and the participant tests should keep behaving exactly as they do now.

Right now TeilnehmerTests has a private shared helper that clicks a grid cell as the mouse would. It sets dg.CurrentCell to the target cell, builds a DataGridViewCellEventArgs from the column index and the row, and then calls the non-public OnCellClick and OnCellContentClick methods on DataGridView through reflection. Almost every test in the class relies on it. Some call it directly, for example Tick for colCHK, colMappe, colDetails and colDelete in FUebersichtZuw. Others call it inside Plugin.Modal when the click opens a dialog, such as colTeilnehmerAdd, colZuweisungen, colFirmenzuw, colTeilnehmerBearbeiten, colDokumenteTeilnehmerMitTerminID, colDokumenteTeilnehmer and colZuw on the waiting list.

The document tests I'm adding need the same behaviour. One test clicks colDokumenteTeilnehmer on dgAnzeige. Another clicks colAZ and colDelete on dgDokUebersicht in FDokumentOhneRKVID. Since the helper is Private Shared in TeilnehmerTests, another test class can't use it. I could copy it into DokumentTests, but then there would be two reflection-based click simulations that could quietly diverge, for instance if one of them later adds a DoEvents or a CellMouseClick.

The shared test helper class Plugin already holds the cross-cutting UI helpers: Modal, Press, Find and Scalar. ClickCell belongs there as a Public Shared Sub with the same signature, taking the grid, the column name and the row index. I'm moving it, not wrapping it, so the private copy in TeilnehmerTests goes away and every call site there becomes Plugin.ClickCell. The body stays the same. Inside Plugin I'll write the binding flags as Reflection.BindingFlags so they don't depend on an Imports System.Reflection in that file. TeilnehmerTests probably still imports System.Reflection; I need to check whether anything else there uses it, but leaving the import in place is harmless.

Keeping the behaviour exactly the same matters. The click has to make the cell current before raising the events, because handlers such as the check-box tick in Tick rely on the current cell being the ticked one before EndEdit. Both events must still be raised in order, CellClick first and then CellContentClick, because some handlers in the forms probably hook one event and some the other. Tick still calls dg.EndEdit after the click, and that stays in TeilnehmerTests. RowOf and EditCell are only used locally and stay private there. The new DokumentTests finds its row inline instead.

Nothing changes outside the test project. I only need to make sure no other test class already declares a ClickCell that would conflict or shadow the shared one, and that none still calls the old private name.

The existing TeilnehmerTests are the regression check for the move. Each of them should pass unchanged after switching to Plugin.ClickCell: assigning participants, the overview with filter and delete, editing remarks and the company assignment including the cancel path, the edit dialog for a person and for a company without a PNR, details and documents from both grids, and removing someone from the waiting list only after confirmation. The new document tests then show the shared helper works from a second class. That covers a click that opens a modal leading to FDocAdd, and direct clicks on colAZ and colDelete inside a dialog that is already open.